When a file of more than about 2 GB is copied, the per-file progress bar in the EFS file copy progress dialog misbehaves or throws, because the size and offset do not fit in an int. Large files should show sensible progress without errors.

When a new file starts, the dialog sets usbProgess.Maximum to (int)size, where size is a long. For files beyond int.MaxValue that cast wraps and gives a negative or meaningless Maximum. The same thing happens in the update path: it casts offset to int before comparing it with Maximum, so a large offset wraps negative before the clamp runs. Setting a ProgressBar Value below Minimum or above Maximum throws, so the copy dialog can fail partway through a large file.

I want to keep the bar's int-based API and clamp instead of casting blindly. I cap size at int.MaxValue as a long before casting, and do the Min on offset and Maximum in long before narrowing. The bar then stops at full once the offset passes int.MaxValue. It still scales linearly up to that point and does not rescale. That is acceptable for now. The existing guards on Maximum and Value stay as they are. A test should drive a size and offset above int.MaxValue and check that no exception is raised and Value never goes past Maximum.